The XML file names the updater uses, such as systeminfo.xml, softwareinfo.xml and privateurlinfo.xml, are typed as string literals in several places. The same name shows up both in server request paths and in local work-directory paths. Each name should be defined once and shared, so a rename or typo cannot leave the places that fetch or store a file out of step.

Right now this file builds its request URLs with literal names. One is "systeminfo.xml" relative to the base URL. Another is date + "/" + folder + "/softwareinfo.xml". The private URL info path combines HistoryInfoDirectory with "privateurlinfo.xml". Another class builds local copies of systeminfo.xml and softwareinfo.xml under WorkDirectory with the same literals. So the remote name and the local name only match because two separate strings happen to agree. The history file (downloadhistory.xml) and the filter setting file (filtersetting.xml) are hardcoded in the same way in their own classes.

I'll point every one of these sites at named constants on the shared Common class, so all of them use one source. The constants need to be declared there with exactly the current values, so that existing files and server paths keep resolving. While I'm at it, the startup shortcut's "/silent" argument can use App.ARG_SILENT. I still need to check that this constant holds that exact value, because the app parses the switch at logon. A test should pin down that the built URIs and file paths are unchanged.